The PER decoders for SEQUENCE OF fields give the out flag from DecodeLength a different name in almost every method: __empty, _segmented, extended, incomplete, fragmented_0, more, f, len_c. Several of these names suggest the opposite of what the flag means, since it is true on the final fragment. Readers misjudge when the loop ends. One accurate name is wanted throughout, with behaviour unchanged.

In this file, exitTimes and entryTimes are each decoded with a do/while loop. Each pass calls dec.DecodeLength to get one fragment's item count, decodes that many items into tmp1 or tmp2, and repeats while the out flag is false. The result is assigned only after the loop ends. The flag is called __empty here, which reads as "the list is empty". The comment beside it says the loop stops at the closing, non-fragmented length, so the flag really means "this was the last fragment". Other decoders call the same flag extended, incomplete, more or _segmented, and each of those suggests a different meaning. I plan to rename it isLastFragment everywhere: in this file, in the other decoders, and in the DecodeConstrainedLength loops in IVI.

I am not inverting the flag and rewriting the condition as while (more). That would change the loop logic in fourteen places, for no benefit, and against a decoder contract I am keeping as it is. This is a rename only, so the loop condition, the try/catch context and the assignment after decoding all stay as they are. A test should decode a multi-fragment list and a zero-length list both before and after the rename, and compare the results byte for byte. Comments that name the old variable, as in App_Rsu_CommunicationPDU and CoordinateList, need updating as well.